When a campaign battle ends today, nothing follows. No victory screen appears. The mission's win or loss is not recorded, so neither are the stars earned or the bus's remaining health. The player also has no way to pause the battle, go back to the map, or retry the battle. Campaign battles need to feed their result into mission progress. A win should show the victory menu. The battle's menus also need pause, exit-to-map and retry actions to call. Without this, a campaign can't progress past a battle. Other modes such as PVP should keep their current ending.

Right now GameController is a plain MonoBehaviour. Awake sets up Instance, UnitRegister, FireZonesTracker and the cooldowns, and initialisation wires the water manager, the CooldownManager and the human spawner. When the battle state resolves, it disables waterManager, logs the result and calls BattleEnded(), and that is the end of it. Nothing reaches MissionsStorage, nothing opens a menu, and the controller has no notion of pausing or leaving the scene. The new menu pieces around it need something to call. RetryButtonsController calls GameController.Instance.RetryBattle(), and the victory menu is meant to be presented by the game. So the controller is the natural hub.

I'll make GameController derive from SceneController, so the battle scene shares whatever scene-level lifecycle the other scenes have. That means Awake becomes a protected override that calls base.Awake() before setting Instance. Forgetting the base call is the easy mistake here. The MenuManager becomes a serialized field exposed through a getter, so menus and buttons reach it via GameController.Instance rather than each searching the scene. At initialisation I'll build a BattleLoot from the mission, so the rolled reward items exist before anything is picked up on the road.

At battle end I'll leave the non-campaign path exactly as it is by returning early unless Settings.Mode is Campaign. For a campaign I'll take the bus's health as an int from humanBase.HealthPoints.CurrentInPercent. On LeftTeamWon I'll call MissionsStorage.Instance.AddMissionWin with the star count from GetStarCountForBusHP and that health, then present VictoryMenu through the menu manager. Every other result goes to AddMissionLoss with the bus health. I'm recording the result before showing the menu, so the menu can read up-to-date storage.

Pausing is a property, IsBattlePaused, that also sets Time.timeScale to 0 or 1, so nothing can pause without actually stopping time. Leaving the battle goes through one private path used by both ExitFromBattle (to "Map") and RetryBattle (to "Battle"). That path sets ExitProcessStarted so other code can tell the scene is going away. It also unpauses before calling SceneSwitcher.Instance.LoadScene. timeScale is global, so leaving from a paused menu would otherwise carry a frozen clock into the next scene. A retry reloads the same scene with the existing Settings, which is what the retry buttons promise. The scene builder that creates the MenuManager and assigns it to this field also needs updating, and the VictoryMenu's Init should be checked against what it reads.

Tests should pin down several things. A campaign win records a win with the computed stars and bus HP and presents VictoryMenu. A campaign loss records a loss and nothing else. A non-campaign end touches neither MissionsStorage nor the menus. Setting IsBattlePaused drives Time.timeScale both ways. Both ExitFromBattle and RetryBattle set ExitProcessStarted, restore timeScale to 1 and load "Map" or "Battle" respectively.